The routine that uploads a parsed traffic-log entry to the database is named conetct_databd. That misspelled name does not say it performs an update. Its end-date parameter, datend, is spelled differently from the dateend parameter of Delete_databd. Both names should read clearly and match their siblings so maintainers can follow the upload path. Behaviour must stay exactly the same.

Each tab-split log line reaches conetct_databd, which checks that the built date falls between dateTimePicker2's start date and the given end date, both inclusive. If it does, it opens a SqlConnection and runs a stored procedure. The name reads like a typo of "connect", but the method does the update work, and it sits next to Delete_databd. So the clear choice is Update_databd, which follows the existing verb_databd pattern. I prefer that over fixing the spelling to "connect", which would still describe the wrong thing. I also rename datend to dateend so it matches Delete_databd, and change its single use in the upper-bound Convert.ToDateTime comparison.

This is a pure rename. The comparisons, the culture-dependent date parsing and the silent skipping of out-of-range entries all stay the same. The caller that builds the date from getdate(split[0]) + split[1] must switch to the new name. I should also search for any other callers, probably none, so the build doesn't break. A check should confirm that entries on both boundary dates are still uploaded and entries outside the range are still skipped.